Converting a stored message into a MimeKit entity, for example to send it over SMTP or hand it to other MimeKit-based code, fails completely when the message contains a message/rfc822 attachment whose body does not parse as a message. Such attachments occur in real mail: truncated forwards, bounces with mangled content, or simply empty parts. One bad embedded message should not make the whole outer message unusable. When the embedded content is empty or cannot be read as a message, it should be carried along unchanged as ordinary attachment content, with its bytes and content type preserved.

Today ToEntity has a dedicated branch for message/rfc822. It creates a MessagePart and sets its Message to MimeMessage.Load on the part's content stream. If that content is not a parseable message, Load throws FormatException. Nothing catches it, so the exception escapes ToEntity and, because ToEntity recurses through the subparts of a multipart, it aborts the conversion of the entire outer message. Empty content is also a risk. Loading from an empty stream probably fails the same way, and even if it does not, an empty MessagePart is not useful.

The fix I want is to make the rfc822 case fall through to the leaf path whenever parsing fails. To do that I need the content bytes available for both attempts. I can't re-read part.ContentStream once Load has consumed it, so I first copy the stream into a MemoryStream, just as the leaf branch already does. Then I try to load the message only if the media type is message/rfc822 and the buffer is non-empty. On FormatException I rewind the buffer to position 0. If an embedded message results, it goes into a MessagePart. Otherwise the same buffer becomes the content of a MimeKit.MimePart with type and subtype taken from the part. The transfer-encoding mapping stays as it is.

I am deliberately catching only FormatException and not every exception. An IO failure while reading the store should still surface as an error rather than quietly turning into an attachment. I'm also not trying to repair partial parses. Either the message loads, or the raw bytes travel as they are.

The parameter and header copying after the branch applies to both outcomes unchanged, so the content type, including subtype and parameters, is kept on the leaf. The doc comment on ToEntity should mention the fallback.

A test should cover three cases. First, an embedded message/rfc822 with junk or empty content: ToEntity returns a MimeKit.MimePart whose decoded content equals the original bytes, and the outer message still converts. Second, a well-formed embedded message still produces a MessagePart. Third, a base64-encoded rfc822 part that fails to parse keeps Base64 as its transfer encoding.